The HVDC function, command-input and control-type values this instrument tests against no longer match the shared HVDC definitions. The code still uses the old names (Rectifier, ThyristorBridges, Inverter, ExternalControlUnit, FiringAngleControl and others), so it does not line up with the functions now offered: M167_1, W_RECTIFIER and CCV_CCC. Every check that picks meter behaviour, knob titles and record labels should use the current values. Each function must keep its behaviour: meters only where they appeared before, and the same firing-angle and command titles.

Three places in this form branch on the chosen function. The settings-change handler reads HvdcType and ControlInput. In the one-pole rectifier mode it fills the meter data from the bridge flags. In every other mode it zeroes meter1Data and redraws meter 1, while meter 2 keeps its last value. The translation handler first sets the first knob group title to FiringAngle. It then switches it to Bridge1FiringAngle for the dual thyristor bridge. For the rectifier mode it uses RectifierCommand, or another title, depending on the command input and control type. For the third function it writes FiringAngle again. UpdateMeters hides the meters group and both meters, then shows them again only for the rectifier mode. All of these compare against enum members that the shared LVEmsHvdc definitions now name differently.

I need each old member to map to the one that means the same function. The new diagram panel gives me the reference. W_RECTIFIER shows the dual thyristor bridge, so it replaces ThyristorBridges. M167_1 shows the one-pole HVDC pictures and is the only function offering the SCADA view, so it replaces Rectifier. CCV_CCC shows the twelve-pulse converter, so it replaces Inverter. For the command input, the old ExternalControlUnit test becomes KNOB. For the control type, FiringAngleControl becomes POSITION_RECTIFIER. I also update the comments that describe the modes by name. Otherwise they would talk about a rectifier mode and an external control unit that the code no longer tests for.

I could keep the old names working as aliases in the shared enum, or compare raw integer values. Aliases would leave two names for one value across the whole code base. Integer comparisons would break silently the next time the enum is reordered. Renaming at each use keeps every check readable and tied to the shared definition. The recording and data-export code elsewhere gets the same treatment. There the firing-angle label keys off CCV_CCC, and the bridge 1 and bridge 2 command labels key off RECTIFIER and INVERTER. Any other reference to the old names probably still needs a look.

A test should set each function in turn and check a few things. The meters group and both meters should be visible only for M167_1. Outside M167_1, meter 1 should read zero after a settings change. The first knob title should be Bridge1FiringAngle for W_RECTIFIER and FiringAngle for CCV_CCC. For M167_1, it should become RectifierCommand only with the KNOB input and the POSITION_RECTIFIER control type.